Marshalling work onto the UI thread is clumsy today. Callers must pass the control as the first argument, as in OnUiThread(control, action). We want to call these helpers straight on a Control or ISynchronizeInvoke, as control.OnUiThread(...) and control.OnUiThreadInvoke(...), so UI code reads naturally. Existing static-style calls must keep working, including those with a null control.

The helpers OnUiThreadInvoke and OnUiThread are static methods, each with a Control overload and an ISynchronizeInvoke overload. Each checks whether the control is null or InvokeRequired. When the control is null, the code runs on the calling thread. Otherwise the work is marshalled. Because the first parameter is a plain argument, callers can't use member-call syntax. The fix is to mark that first parameter with this. This only works if the enclosing class is static and non-generic. The class is probably already static, since the methods are static, but I should confirm that. Writing instance wrappers on a subclass wouldn't help, because callers hold arbitrary Controls.

Null handling stays the same. Extension calls on a null receiver still reach the method, so the existing null-means-direct-run path covers control.OnUiThread(...) when the control is null. Overload resolution between the Control and ISynchronizeInvoke receivers should still prefer Control, because it is the more specific type. Existing static-style calls compile unchanged. Adding these extensions might create ambiguity with other same-named methods in scope, but that is not why a type reference elsewhere, ByteString, now needs full qualification; ByteString is also the name of the namespace Qualara.Common.ByteString. A test should check that extension-syntax calls run the action inline both for a null receiver and for a control on its own thread.